The Backoffice hub-backed services, UOMService among them, declare their IApiClient dependency with C# 12 primary constructors. We want them written as classic constructors that store the client in a readonly field. That way they build on toolchains without primary-constructor support and share one consistent, explicit style.

Right now UOMService takes IApiClient as a primary-constructor parameter. The private Hub property reads apiClient.Hub straight from that captured parameter. Primary constructors need C# 12, and their captured parameters can be reassigned inside the class, so the dependency is not protected the way a readonly field would be. I am converting to an explicit constructor that assigns a private readonly _apiClient field, with Hub reading _apiClient.Hub. The constructor signature stays the same, so DI registration is unaffected. The public members, such as GetAllAsync and its includeDeleted filter over Hub.UOM_GetAllAsync, do not change.

The same pattern runs through the sibling services, including Series, Location, Product, BOM, Document, Terminal, Supplier, Inventory, HandlingUnit, ProductType, DocumentType, Driver and LotType, so I apply it uniformly rather than piecemeal. This is a mechanical refactor with no behaviour change. A test only needs to confirm that the service still resolves from the container and that GetAllAsync excludes deleted UOMs unless includeDeleted is true.